When the printed-prescriptions form opens, the grid should already show the search results: filtered by the patient name if one is given, or every record when the name is empty. Users should not have to press Buscar first. Grid column names should also match the casing of the underlying fields.

The load routine starts the first search with BtnBuscar.PerformClick(). PerformClick only raises Click when the button can be selected. During form load the form is probably not yet visible, so the search does not run. The grid then stays unfiltered or empty until the user presses the button. I don't want to rely on the button's state, so I'll call BtnBuscar_Click directly with the button as sender and EventArgs.Empty. The handler's signature already takes those arguments, and the focus move to TexBuscar afterwards stays the same. I should check that the handler doesn't use sender or e in a way these values would break.

While setting the column widths, I'll write "NombreMedicamento" instead of "nombremedicamento" so it matches the field name's casing. The neighbouring files get the same casing cleanup for their Id and Nombre column names. A DataGridView column lookup by name is probably case-insensitive, so this is mainly for consistency, but I should confirm the column really exists under that name. A test should open the form with a patient name and with an empty name, and check that the grid is populated right away in both cases.